The forge test reaches the armory's gem tab by linking straight to EquipmentTreasuryDlg with a hand-built parameter (bag type "Hero", a selected gem id). No player gets there that way, so the test says nothing about whether the armory actually opens from the profile's armour slot, or whether its gem tab shows the held gem's experience and the refining list. The test should walk the player's own route: profile, armour slot, the equipment dialog's armory button, then the gem tab. The forge check earlier in the test should use a slot that is truly empty.

Today the test opens the profile and clicks the armour slot. Its comment says that slot holds nothing, so the equipment dialog offers the built forge through m_GotoForgeButton in place of the armory. Later it opens EquipmentTreasuryDlg directly through game.Link, with a JSON parameter that names the Hero bag and gem 102901. It then checks gemContent: the expValue of "20/100", the capacity, and the refine dialog's single GemEnhanceComponent. Linking skips every step a player takes, so a broken armory button or a wrong default tab would go unnoticed.

I want the armory reached from a slot that holds a piece. That means the armour slot can no longer serve as the empty slot for the forge check. I'll switch the forge check to the helmet slot, which probably holds nothing in this fixture, and reword its comment to match. The armour slot then becomes the one with a piece held, and it is expected to offer m_GotoArmoryButton. That only works if the account data puts a piece there, which still needs a look in the fixture setup. Keeping a link call with different parameters would stay simpler, but it would still skip the real navigation, which is the point of the test.

Once the armory button is clicked, I get the dialog with FindObjectOfType instead of from Link. I'll first assert that equipmentContent is active, so the armory opens on its equipment tab. Then I click tabBar/bar/buttons6 to reach the gems and keep the existing gem assertions. I'm not relying on a selected gem id anymore, so the gem tab's default selection has to land on the held gem for "20/100" to hold. That is worth confirming.

Navigation now goes profile → equipment dialog → treasury, which is one layer deeper than the old direct link. So cleanup needs AccountTests.BackToCity before the local BackToCity, as the forge section already does, or the furnace section that follows would start from a stale screen. The test should pin down four things: the helmet slot offers the forge, the armour slot offers the armory, the armory opens on equipment, and the gem tab shows the expected experience, capacity and refine candidate.